Cancelling the preview design view still behaves like OK: the shared objects are saved and the sequence's preview is set up again anyway. Cancel should leave everything as it was, so a user can back out of the design view without anything being written.

Right now ShowDesignView stops playback, opens FormPreviewDesign on m_seq.Preview and ignores what ShowDialog returns. Whether the user presses OK or Cancel, it then calls SharedObjects.Save() and SetPreview(m_seq.Preview.Name), so the sequence rows are rebuilt and the shared objects are saved after a dialog the user meant to abandon. The fix is to check the result and return early unless it is DialogResult.OK, before the save and the reset. Returning from inside the using block still disposes the form. Playback was already stopped before the dialog, and an early return leaves it stopped.

There is one thing to check. The form gets the live preview object, not a copy. If FormPreviewDesign changes m_seq.Preview while it is open and does not undo those changes on Cancel, skipping the save leaves memory and disk out of step. It also leaves the rows out of step with the props. I still need to look at how the form handles Cancel before the doc comment can promise that the preview is left as it was. A test should confirm that Cancel triggers no save and no SetPreview, while OK triggers both.